The CAN debug form needs its own names for the CANopen SDO command bytes (a read, and writes of one, two or three data bytes), so it can pick and build SDO requests by name without repeating raw values that the CAN class already defines.

The form only reads and writes the shared objects handed in from outside. It has no type of its own for the SDO length/command byte, but the CAN class already publishes these command bytes as constants. I'll give the form a private byte-based enum whose members take their values straight from those constants. That keeps one source of truth in the DLL. It also gives the form a typed value it can switch on or cast to the frame byte, which a loose set of byte constants would not. The enum is byte-sized so its members match the byte-sized u8LenCS field of the CANopen message.

The read member points at CANOPEN_READ_UNKOWN, while the commu code spells its own constant CANOPEN_READ_UNKNOWN. I need to check that the CAN class really declares the spelling I reference and that all four are compile-time byte constants. The set covers only writes of one to three bytes. Whether the form also needs a four-byte or string write still needs a look. A test should pin each member's value to its DLL constant, and check that casting a member to byte puts the expected command byte into u8LenCS.